The test harness's Game scene has no player characters, so the health, death and victory logic in HealthOverride cannot be exercised at all. The mushroom count slot in each MushroomUI is also an empty object with nothing to display text, so the count has nowhere to show. The scene should hold two player characters, set up the way the real game spawns them, and each count slot should carry a text display. Then tests can check mushroom counts, jacket colours, death and victory screens, and the level reload.

Right now the Game scene builder creates the two MushroomUI trees and the start UI, and nothing else. "Count" is made as a bare child with no components. HealthOverride depends on a player carrying an ABC_StateManager, an ABC_MovementController that says which player it is, two audio sources, the two player colour materials and a jacket renderer. It probably also locates its TextMeshPro under the count slot and may look up the other player by its spawned name. Since none of that exists in the scene, the script never runs in a test.

I will add a helper that builds one player. It gets a given name, a player index and an x position, and the two shared materials. I use the clone-style names "MultiplayerCharacter(Clone)" and "MultiplayerCharacter(Clone)(1)" because that is probably what the script or the tests search for. Health starts at 100 so neither player is dead on the first frame. The players sit at -2 and 2 on x so they don't overlap. Both materials are created once from the Standard shader and handed to both players, since each HealthOverride holds both colours and picks one by its player number. The jacket is a child with a SkinnedMeshRenderer so the script has a material to recolour. The count slot gets a child carrying a TextMeshPro, which the script and tests can reach by path under the UI. The debug printer should also show TextMeshPro text.

Tests should cover several things. The mushroom count set on a player should show in both UIs' text. On the first frame, each jacket should take its player's colour and each script should find the right TMPro. When health hits zero, the loot audio should play, and the death screens should appear after a delay and then the scene reloads with health back at 100. Victory should bring up both victory screens and later reload.